The two "rows changed since" queries build their date condition by formatting UpdateTime inline with their own format string and quotes. That duplicates literal formatting the class presumably already has and may drift from how other values are written into filters. Starting a transaction also builds an empty, unused MySqlCommand just to reach the connection. I want both date filters to use the class's shared way of writing a value into a query, and opening a transaction to get the lazily opened connection directly.

Both filtered-view methods save FiltrString, append " AND " when a filter is already set, then add DateStampField + ">='" + UpdateTime formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture + "'". That hand-rolled literal is the only place here that knows how a DateTime must look in a filter. The class already has MyString, which is probably the common formatter for values placed into query text. Calling MyString(UpdateTime) keeps date quoting in one place. I still need to check that MyString has a DateTime overload and that it emits its own quotes. If it does not, the condition loses its quotes. I also need to check whether its format matches the old one. The rest of each method stays as it is: the save and restore of FiltrString, and WithoutDeleted=false in the second method.

BeginTransaction currently calls Command("").Connection.BeginTransaction(). Command lazily creates Conn, hooks ConnectionBroken to StateChange, opens it, and returns a new MySqlCommand built from the query, Conn and Trans. The command only exists to hand back its Connection, so it is created and thrown away. I'll move the lazy-open part into a private Open() that returns Conn, and have Command call Open() while building the command exactly as before. BeginTransaction then uses Open() directly. Only the helper is new, so other callers of Command see no change.

A test should check that both date-filtered views return only rows whose stamp is at or after UpdateTime, including a row exactly equal to it, because the comparison is >=. It should also check that FiltrString is restored afterwards, both when it started empty and when it already held a filter. For transactions, it should check that BeginTransaction on a fresh instance opens the connection once, and that commit and rollback still act on the same Trans.